Building prompts misbehave across the defense tower and the other upgradeable buildings. When anything other than the player leaves a building's trigger area, such as an enemy or a unit, the Build/Train key hints and the sign text disappear even though the player is still standing there. When an upgrade finishes after the player has walked away, the building turns the Build key back on and rewrites the shared sign, so a stale prompt shows up or overwrites the prompt of the building the player is actually at. Prompts should only reflect the building the player is standing at.

In the tower controller, OnTriggerExit2D hides BuildKey and TrainKey and blanks bSign for every collider that leaves, with no check on what it was. The level handler runs the switch over level 1 through 5 when an upgrade completes. In every case it turns BuildKey on or off, turns TrainKey off, and calls bSign.SetTitle, with no regard to playerInside. Those key objects and the sign belong to gameController and are shared by all buildings. So a building finishing its timer after the player has left writes its prompt over whatever the player is looking at now. And any non-player collider leaving a trigger wipes the prompt while the player is still inside.

My fix is to return early from OnTriggerExit2D unless the collider is tagged "Player". In the level handler, only the prompt side effects go behind playerInside. SetSignText still runs for levels 1 through 4, so the stored title and text are current when the player comes back. maxed is still set at level 5, and ShowTowerFloor still runs, because those describe the building, not the UI. I could stop the upgrade timer from calling the handler when the player is away, but that would also skip the floor visuals and the maxed flag.

While I'm at it, I'll put !upgrading first in the Build check. During an upgrade, the check then short-circuits before reading towers[level + 1].cost. I'll reword the comment so it still explains why level + 1 stays within row 5. Armory, Blacksmith, Barracks, Wall and StoneMine follow the same pattern and need the identical treatment. For Barracks that includes keeping TrainKey on in both branches. The enter handler probably already filters on the player tag and redraws the sign from the stored text, but that still needs a look.

A test should pin down four things. A non-player collider exiting leaves BuildKey, TrainKey and the sign untouched while the player is inside. An upgrade completing with the player outside activates no key and changes no sign text. An upgrade completing with the player inside shows the next level's prompt, or "MAXED" at level 5. Pressing Build during an upgrade never charges coins twice.